In the built scenes, the "ad not ready" warning toast is a single object made alongside the store, and every place that can fail to show a video ad (the game-over gift, the sign-in panel, the free-star button, the stage box, the remove-ads offer) shares it. Because it belongs to the store, it probably does not appear where the player is looking, for example on the game-over screen while the store is closed. Each panel that plays a reward video should show its own warning inside itself, so the feedback is visible wherever the ad was requested.

Today the game-over builder takes an adWarning object that the store builder made and passes it down two paths. GameOver gives it to DailyCheckPanel.Build for the sign-in panel, and to Gift, which wires it as the gift controller's warningBg. The same object also reaches the offer panels and the stage box, and the home scene's sign-in panel gets the toast that the home scene's own store builder made. So one GameObject is the warning target for four controllers spread across the canvas and the header.

That sharing is the problem. The toast sits wherever StorePanel.Build put it, which is probably inside the store's own hierarchy. The game-over panel, the daily check panel and the stage box all open without the store. If the gift's controller switches warningBg on while its parent is inactive, nothing shows. Even when the toast is visible, two controllers can turn the same object on and off and get in each other's way. I could keep passing one object and move it to the active panel each time, but that needs runtime code in every controller. It is simpler to have a small builder on the store side that makes a warning toast under a given parent, and to call it once for each owner.

In this file that means the adWarning parameter goes away from Build, GameOver and Gift. The comment on Build loses its sentence about the toast. Gift wires warningBg to a toast built under its own Gift object, and the sign-in panel, now built without the toast argument, makes its own under the DailyCheck object. The ordering note on Build still holds, because the game-over panel still opens the store and the reward-star panel that StorePanel.Build makes. Outside this file, the store builder drops its out parameter, its callers (the home scene and the ColorPops scene) change to match, and so do OfferPanels, StageBoxPanel and DailyCheckPanel. The home scene should also keep its sign-in opener working without the toast argument.

Two parents need a check. The DailyCheck object is added inactive, and the game-over panel is too. A toast parented there shows only while its panel is open. That is correct here, because the video buttons that would trigger it live inside those panels. The toast builder must also leave each new toast hidden at first, as the shared one presumably was, so no warning flashes when a panel opens. I still need to confirm that in StorePanel.AdWarning.

A test of the built scene should check that every controller's warningBg or adwarning field is set and that no two point at the same object. For the game-over gift and both sign-in panels, it should check that the toast is a descendant of the owning controller's GameObject. Making the toasts visible should not depend on the store being active. It is also worth confirming that each toast starts inactive and that building the scene leaves no orphaned toast under the store.